When Event 11 ("make all ten failed potions") triggers, the new-item result panel that appears after the "event_mass_fail" dialogue shows the ordinary crafting result instead of the item the event is meant to reveal. The panel should present the event's own reward item every time.

In both crafting paths, when eventflag_11 is set and event_11_unlocked is not yet set, the coroutine stores resultCraftId in resultToShow and then runs the "event_mass_fail" dialogue. The comment says the new-item result panel is shown once the event ends. The trouble is that resultCraftId is simply whatever the player just crafted, which here is the tenth failed potion. The panel after the event should instead show the item that completing Event 11 grants, which is id 54.

I'll assign 54 directly in both branches. I'm not going to derive it from resultCraftId, because the triggering craft can be any of the failed potions. Other files probably change alongside this to define or grant item 54, and that still needs a look. A test should trigger Event 11 from each of the two paths and check that resultToShow ends up as 54, whatever the last crafted failure was.